When a task is selected in the task list, the screen-number combo box sometimes shows the wrong screen, and if the task's screen is not among the listed options it can fail with an out-of-range selection. It should select the entry that matches the task's screen number, or show nothing when no entry matches.

Right now the selection code walks the full, unfiltered ScreenNumbersList looking for the task's ScreenNumber and hands the resulting index straight to cmbTasksList_ScreenNumber.SelectedIndex. The combo box only holds a filtered subset of those numbers, though, so an index into the full list probably points at a different item in the combo box, or past its end. When nothing matches, cnt ends at ScreenNumbersList.Count, which is never a valid index into the combo box's items. Either way the user sees the wrong screen or gets an exception.

I'll scan cmbTasksList_ScreenNumber.Items directly, converting each item with Convert.ToInt32 the same way the current scan does, so the index found matches what is actually displayed. If the loop runs past the end, I'll set SelectedIndex to -1 so the selection is cleared instead of invalid. Tests should cover three cases: a task whose screen sits at a different position in the filtered items than in the full list, a screen absent from the filtered items (selection -1, no exception), and an empty combo box.